On the friend scene, the friend thumbs are drawn with the same avatar component that the social panel uses. A thumb on this scene does nothing when tapped, so the player can't pick a friend to bring into the next battle. Each thumb should show the friend's name and level, and mark the friend who is currently in use. Tapping a thumb should select that friend for battle.

In FriendController's coroutine, each friend gets a thumb instantiated into the grid, named by a counter, and drawn through FriendAvatar.DrawFriend. After a WaitForEndOfFrame the UIGrid is re-enabled. The avatar component is shared with the social panel, where it handles gift, delete and request buttons, so it is the wrong place to add battle selection. I'm giving the friend scene its own thumb behaviour, FriendChooseButton. It draws name, "Lv." plus the level, and a selected marker driven by friend.isUse. On click it calls FriendController.SetSelectedFriend and then refreshes the marker on every sibling under the same parent, so only one friend appears chosen at a time.

The controller change is a one-line swap of the component it looks up. The thumb prefab it instantiates still needs a look: it has to carry FriendChooseButton, or GetComponent returns null. The unused networking usings at the top can go too. A test should check that after a tap, only the thumb whose friend has isUse set shows the selected marker.